The downloader misbehaves whenever a transfer doesn't go cleanly. The HTTP response stream is never closed, so connections leak. A server that sends no content length produces a nonsense progress percentage instead of 0. A connection dropped mid-read should resume into the same partial file, but the resume starts while the file is still held open. Calling StopDownload from another thread while data is being written makes the loop fail with an exception instead of ending quietly. State is only updated when someone listens for state changes. All of these paths need fixing and covering with tests.

The read loop in the downloader takes a response stream through IStream, but that interface only offers Read. Nothing ever closes the response, neither on success nor on any failure path. There is also an early exit before the loop that stops the timer, raises Failed and returns. It leaves the response open too, and I want to look again at which failure reason it reports. My plan is to give IStream a Close that closes the stream and the response it belongs to. The wrapper will forward it to the underlying stream. The loop then closes the stream in a finally block, and the early exit closes it explicitly. That way every route out of the method releases the connection.

The progress figure is computed as totalBytesDownloaded / totalFileSize * 100. When the server reports no length, ContentLength is -1, and that yields a large negative number. A zero length would break the conversion outright. I will guard it so a non-positive total gives 0. The size event can still carry the raw -1.

For a WebException, the handler records _resumeBuffer from the file length and then calls EvaluateException before closing the file stream. EvaluateException probably restarts the download with a range request. That means the resume tries to reopen a file the old attempt still holds. The fix is simply to close the file stream first and then evaluate. The IOException branch has the same ordering problem. Its low-disk-space exit also returns without closing the file stream at all, so it needs the same care.

StopDownload closes the file stream from another thread. Inside the loop, the next write or length call then throws something that is neither a WebException nor an IOException. I don't want to swallow every exception. So I will catch only when the file stream is no longer writable, stop the timer and return without raising Failed. Any other exception still propagates. Separately, RaiseStateChangedEvent assigns State only inside the branch where a handler exists. A caller that never subscribes sees a stale State, so the assignment has to move outside that check.

The test needs a fake that plays request, response and stream at once. It should hand out scripted chunks, treat a null chunk as a ConnectionClosed WebException, record every AddRange value and count Close calls. It should pin down four things. First, an unknown length reports "0" progress, completes, and closes the response exactly once. Second, a dropped connection completes with the file holding both chunks in order, and the ranges requested are 0 and then 1. Third, stopping from the progress handler leaves State at Downloading, which only holds if State is set without a subscriber, and the response is closed once. Fourth, everything runs in a fresh temp folder that is deleted afterwards, so leftover files can't skew the resume.